The point-coordinate labelling command keeps its drawing in a field called `_cadRuntime`, but the field's type is `CadDrawing`, and every use treats it as the drawing: selection, hit testing, box queries, and placing labels. The name suggests some broader runtime object. That misleads anyone reading or changing the command, and it makes the command read differently from code that works against the same drawing type. I want the field renamed to match what it actually holds. The command must behave exactly as it does today, and its public constructors must stay unchanged.

Today `PointCoordinateLabelCommand` stores the `CadDrawing` passed to its constructor in a private readonly field named `_cadRuntime`. That field is read in every place the command touches the document. It supplies `Selection.SelectedEntities` when a polyline-mode run starts with an existing selection. It goes to `_placer.AddLabel` for manual anchors, both with and without a text-location prompt. It serves `HitTestEntity` in `SelectAt` and `QueryEntitiesInBox` in `SelectWindow`. It is passed to `SelectionHelpers.SelectEntities` when filtering picks down to polylines, and to `AddPolylineLabels` in `LabelPolylines`. Each of these uses is a drawing operation, so the name describes something the object is not.

The fix is a pure rename of the private field. I'll call it `_drawing`, which is short and says exactly what the type is. I considered also renaming the constructor parameter `cadRuntime`. I am leaving it alone for now. The parameter name shows up at call sites only when named arguments are used. The chaining constructor also uses `cadRuntime` to compute the default text height and read `TextStyles.CurrentStyleName`. Renaming the parameter would widen the change beyond the stated aim, and named-argument callers elsewhere would need a check first. The field is private, so renaming it cannot affect anything outside this class.

Every reference has to move together, or the class won't compile. That covers the constructor assignment and the uses in the polyline-mode start path, `OnPoint`, `SelectAt`, `SelectWindow`, `OnSelectionResult`, and `LabelPolylines`. Missing one is a compile error rather than a silent behaviour change, so the compiler guards completeness. I'll still search the class afterwards so no comment or string refers to the old name.

There are no behavioural edge cases, because no logic changes. Several paths must read the same after the rename. The anchor-then-text-location state machine still resets `_pendingAnchor` and `_pendingTextLocation` after each label. The no-prompt branch still places the label on the anchor and loops. `OnSelectionResult` still copies the candidate list back, filtered to `ScPolyline`. Messages recorded through `_output` keep the same `StringTable` calls. `Cancel` does not touch the drawing and stays as it is.

Other files should not need edits. The field is private, and a test or other code reading it by reflection would be unusual. That is still worth a quick search, since a reflection-based test keyed on the field name would break at runtime rather than at compile time.

Existing tests are what pin this down, and no new behaviour needs a new one. If coverage is thin, a test should do the following. Build the command against a drawing with a preselected polyline in polyline mode, start it, and check that labels are added and the command completes. In manual mode with `PromptForTextLocation` off, a point should add one label at the anchor. With the prompt on, two points should add one label at the second point. `SelectWindow` should keep only polylines in the selection count reported through `CommandHistory`. These tests confirm the renamed field still points at the same drawing in every path.